On the contact edit page, tapping Email only shows a contact editor alert. It should open a compose window addressed to the contact's email, so the user can actually write to that person. The page should also keep loading and saving the contact's name correctly now that the contact model stores it as Name.

Today EmailAsync in ContactEditViewModel just calls _dialogs.ContactItemEditorAlertAsync(ItemId), so the Email button never reaches a mail app. The contact model now calls the name column Name, with MaxLength 120 and table "Contacts". RefreshAsync and Save still read and write _contact.PersonName, so both have to switch to Name. The PersonName property on the view model can stay as it is, since the page binds to it.

For Email, I compose directly with MAUI's Email.Default.ComposeAsync and put the single Email value in To. The type has to be fully qualified because the view model's own Email property shadows the name. An empty address should do nothing rather than open a blank draft, so I check Email.Length > 0. Email is probably never null, since the model defaults it to empty, but that still needs a look in the view model. A device with no mail client may throw, and that is worth checking as well. A test should pin down that an empty email composes nothing and that Save writes PersonName into Name.